The Word export has three problems. The documents it writes are rejected or misread by Word: a paragraph carries several property blocks, one before each run, and a run with a line break puts the break before its run properties. Export names are handled wrongly: a name like "a.xml.bak" is left without a ".xml" ending. And building the export list fails on machines where Word.Application has no CurVer subkey, and needs write access to that key. I want valid paragraphs and runs, proper extensions, and Word simply left off the list when its current version is unknown.

In the Word writer, each paragraph opens a w:p and loops over CFT.Textes. For each printed text (the else branch, next to the one that probably toggles bulletMode), it writes a full w:pPr: w:ind with Indent times 20 when not in bullet mode, w:jc from the alignment, and w:listPr/w:ilfo when in bullet mode. Then comes the w:r. So a paragraph with three printed texts gets three pPr elements between its runs. WordprocessingML allows one pPr, and only as the first child of the paragraph. Inside the run, when txt.NewLine is set, a w:br is written before w:rPr. That is also out of order, because rPr has to lead the run.

For the paragraph, I keep one flag, pPrDone, local to each w:p. The first printed text writes the properties and sets the flag, and later texts go straight to their runs. Another option would be to gather the properties first and write them before the loop. But the properties depend on bulletMode, which is probably set as the loop goes along, so a separate pass would need to repeat that logic. Taking the first printed text's indent, alignment and bullet state is the simplest rule that gives valid output, and I say so in a comment. One consequence is that a later text's alignment or indent no longer affects the paragraph. Valid XML needs that: a paragraph holds only one alignment. For the run, I move the w:br block so it comes after the closed w:rPr and before w:t. The line break stays in the same run, and the run's children come in the required order.

The file name check uses filename.ToUpper().Contains(".XML"). That accepts "a.xml.bak" and any name with ".xml" in the middle. EndsWith on the upper-cased name keeps the case-insensitive behaviour, so "Report.Xml" stays as it is. "Report" and "a.xml.bak" get ".xml" added. I update the comment to give both examples.

The Word availability check tests only that Word.Application exists. It then opens that key and CurVer with write access. If CurVer is missing, OpenSubKey returns null and the next GetValue call throws. The writable open also needs permission to change HKCR even though the code only reads. I check for "Word.Application\\CurVer" as the guard and open both keys read-only. When CurVer is absent, canused stays false and Word is not offered. The version parsing that follows is left as it is.

Other parts of the product are changing alongside this, but this file only needs the changes above. The Word table and paragraph code near these lines still needs a look for other elements written out of order. I won't change that here.

The tests should check that no w:p has a w:pPr anywhere except possibly as its first child. They should check that the run carrying the line break has w:rPr as its first element, while still having exactly one w:br. They should also check that the run texts and underline stay as before. For the registry, a test can delete Word.Application\CurVer, open the window, and check that the export list shows only "XML ZALBEBEX" and "Microsoft Excel". The test must then re-register Office in a finally block so other tests are not affected. A case with a name like "a.xml.bak" would pin down the extension rule.